The appointment schedule-type values are spelled differently across the scheduler and desktop code. The same kind of entry is called Appointment in one place, Block or Blocking in another, Group elsewhere, and even MiscellaneousTime, Booked or Open. Worse, the same name can mean different kinds in different files. This makes the scheduler edit form hard to read and easy to break, and it no longer matches the schedule-type names the rest of the code uses: PatientVisit, Event, BlockingEvent and GroupVisit. The scheduler form should use those names and behave exactly as it does today for each kind of entry.

The scheduler edit form branches on `Appointment.ScheduleTypes` in several places. It uses this to decide:
- whether an existing entry can be treated as a recurring instance,
- which type a newly created appointment gets,
- the suffix on the form title,
- which tab pages appear,
- whether the recurrence page needs a patient,
- the default value set on `controlScheduleType` during component initialisation.

All of these refer to the members as Appointment, Event, Block and Group. The neighbouring edit controls and the desktop export refer to the same values by other names, and the drift has become confusing. In one control, `Block` actually labels the event case, while `Blocking` labels the blocking case. The consistent vocabulary I want is PatientVisit, Event, BlockingEvent and GroupVisit. Those are the names the other callers are moving to, and the enum probably needs to expose exactly those.

I rename by meaning, not by spelling, because the same word meant different things in different files. Here, `Appointment` is clearly the patient visit. It is the type `CreateAppointment` receives for a new patient entry, and the recurrence check insists on a patient for it. `Block` sits next to `Event` in the tab logic under the comment about events and blocks, and it produces the " Blocked" title suffix, so it is the blocking event. `Group` gives " Group" and is the group visit. `Event` keeps its name.

I considered leaving the form alone and aliasing the old names in the enum. I reject that because aliases would keep two spellings alive. Given how `Block` already meant Event in one place, that is exactly what caused the ambiguity. A straight rename also lets the compiler flag any caller still using a stale name.

Edge cases mostly concern keeping the logic unchanged. The early check `PatientUid != Guid.Empty || ScheduleType != PatientVisit` must keep its shape: an entry without a patient is skipped only when it is a patient visit. The recurrence guard must still select `pageAppointment` and show "The patient must be set for the appointment before proceeding to appointment recurrence." only for a patient visit with no patient. In the tab switch, Event and BlockingEvent must share one branch that removes `pageAccount` and sets `isLinkedSchedule`. GroupVisit keeps its own branch. The designer-generated initialisation must move to PatientVisit too, so a fresh form still defaults to the patient-visit radio choice. Otherwise it will not compile once the old names go.

Beyond this form, the enum itself has to carry the new member names. Every other switch over the schedule type should be checked for the old names, including `AppointmentBase.ScheduleTypes` users and the desktop calendar export, and mapped by meaning in the same careful way. I should also look at whether any persisted values depend on member names rather than numeric values, for example serialised settings or string comparisons. If they do, the rename could change stored data, and that needs checking before I go further.

A test should pin down behaviour per kind. For each schedule type it should assert the form title suffix (" Event", " Blocked", " Group"), the set of visible tab pages, and `isLinkedSchedule` for events and blocking events. It should also confirm that a new appointment is created as PatientVisit, that the recurrence page is refused for a patient visit without a patient, and that the schedule-type control defaults to PatientVisit on a new form.